Several caixa test classes register products under the same codes, 310 and 311 and nearby, each with a different name and price: "CAFE EXPRESSO" at 6.00, "PIZZA BROTO", "AGUA MINERAL" and others. Because they share a database, one test's product can override another's. That makes results depend on which test runs first. Each test class should use product codes that no other class uses, so the tests stay independent.

In this class, both fiscal-printer tests call CaixaTests.Produto(310, "CAFE EXPRESSO", 6.00m) and then type "2*310" or "310" into the caixa. The TEF tests use 310–314 for pizza, refrigerante, cafe, sanduiche and suco. The NFC-e tests use 310/311 for agua mineral and sanduiche natural. Produto probably upserts the row, so the definition written last wins. If another class's 310 row is still present when these tests add items, the payment amounts ("2000", "600") and totals no longer match. I could have each test reset its products, but separate code ranges per class is simpler and doesn't rely on run order or cleanup.

So this class moves to 340, NFC-e to 330/331, and TEF to 350–354. Each setDigitacao call that types a code has to change along with its Produto registration, or the caixa looks up a product that doesn't exist. I also need to search for other tests still using 330–354 to confirm the new codes don't collide with anything. Once the change is in, the tests should pass in any order, including when every caixa test class runs together.